When a user types into a field and presses Enter, either the Enter key or the Enter button in the on-screen key bar, the form's Enter handler often works with the field's old value. The text just typed only reaches the bound field once the field loses focus, and that does not happen here. Pressing Enter should always act on what is currently in the field, including any values the form calculates from it.

Right now the form's button dispatch and the hidden btEnter button both call the virtual btEnter_Click directly. TextBoxDb's KeyDown for Enter also calls it directly. The typed text is committed only in TextBoxDb.OnLeave, which runs Uebernehmen and then Formular.Calc on the field name if the value changed. The handlers in derived forms usually call Focus() on another control and then read the fields. Focus() does not take focus away from the text box in this setting, so OnLeave never runs and the handler reads stale data. Every override has this problem, so I want to fix it at one shared point rather than in each form.

I'll move the body of OnLeave into an internal Abschliessen method on TextBoxDb and have OnLeave call it. On the form, a new EnterGedrueckt gets ActiveTextBox(), runs Abschliessen on it if it is a TextBoxDb, and then calls btEnter_Click. All three Enter paths go through this method: the button click, the name dispatch, and the KeyDown in TextBoxDb. btEnter_Click stays virtual, so existing overrides keep working. If the active control is not a TextBoxDb, the handler runs as before. If the field later loses focus for real, Abschliessen runs a second time, but Calc only fires when geaendert is set, so this is probably harmless. I still need to confirm that Uebernehmen resets that flag. The test should type into a field and press Enter through the real key path, not by setting the value and calling btEnter_Click. It should then check that the form reacted to the typed text.